Airflow runs on the serial box drive the motor at the wrong torque. The demand is supposed to be sent as its share of the maximum airflow, but the motor is asked for a value scaled to 0–65535 instead. A second airflow request made while a run is going also does nothing useful. It is acknowledged, but the motor never changes speed. Airflow characterization needs the motor to run at the requested fraction of maximum airflow and to follow demand changes during a run. Without that, the measured points and the constants fitted from them are wrong.

Both RunAirflowTest overloads, the seven-coefficient one and the shorter one, start a run by calling _motor.RunAtTorque with airflowDemand * 65535 / maxAirflow. That expression is computed in integer arithmetic and then cast to float. RunAtTorque takes a percentage, so 600 of 1200 goes out as 32767 when it should be 50. After that call the method stores the failure callback in _airflowTestFailureDelegate and enters the loop. That loop reports failures through the torque callback, which is why the existing comment says the callback is stored in both fields.

The update path is also broken. Each overload begins by checking _torqueTestInProgress. If the flag is set, it stores the callback under SyncObject, signals _newAirflowDemand and returns true. Nothing ever makes that branch do anything. The airflow start path never sets _torqueTestInProgress, so during an airflow run the branch isn't reached. A second call falls through and tries to start another run. And when the branch is reached during a torque test, it signals _newAirflowDemand, which the simple loop does not wait on. It also never records the new demand anywhere.

My fix is to treat an airflow run exactly like a torque run. I'll send airflowDemand * 100f / maxAirflow, which is float arithmetic and keeps the fraction. Once RunAtTorque succeeds I'll set _torqueTestInProgress. In the in-progress branch I'll store the new percentage in _torquePercentage and set _newTorqueDemand, which is the field and event the simple loop already reads when a torque demand changes. I considered a different approach: keep _newAirflowDemand and teach the loop to wait on it as well. That would mean two wake-up paths carrying the same kind of value. Reusing the torque path keeps one mechanism. I'll leave _newAirflowDemand declared, but its doc comment will say it is not signalled, so nobody wires it up again by mistake.

Some edge cases need care. The flag is set only after RunAtTorque succeeds, so a failed start still returns false and leaves no run marked active. I still need to check where _torqueTestInProgress is cleared when the loop ends. If it is cleared only on a torque test's own exit path, an airflow run could leave it stuck and swallow every later start. The flag is also read outside the lock, as it already is for torque, so that behaviour is unchanged. Dividing by maxAirflow is now a float operation, so a maxAirflow of 0 no longer throws DivideByZeroException. I need to check whether callers or earlier checks in these methods reject a zero maximum before this point. The old comment that mentions the exception has to go, because it would now be wrong.

A test should run against the simulated serial box. It should start an airflow run at a known demand and maximum, then assert that the motor receives the matching percentage, with 600 of 1200 giving 50. It should then call RunAirflowTest again with a different demand and assert that the running motor follows the change, and that no second run starts. The EonPlus and MPT51 copy and paste of constants is moving to the airflow tool's A1–A4 key names at the same time. That round trip into an MPT51 configuration is worth covering in the same test class.